The real-time client's reconnect logic has no test that exercises it against a server that really goes away and comes back. We need a test that stops the stub server, restarts it at the same address, and checks that the client reconnects, and that after an explicit disconnect it stays disconnected.

Today the test server fixture picks its own port in its parameterless constructor by calling FreePort and builds Url from it. That is fine for tests that share one long-lived server. It makes a restart scenario impossible, though. If I dispose the fixture and construct a new one, the new server lands on a different port, and a client pointed at the old Url never sees it come back.

I want the fixture to accept a port. I am keeping the existing parameterless constructor and having it chain to a new internal constructor that takes the port, so current users keep getting a free port unchanged. The new test can call FreePort once, start the server, dispose it, and start a second fixture on the same port. The new test must pin down three things. First, Status leaves Connected when the server goes down. Second, it returns to Connected once the second server is up. After Disconnect it should still read Disconnected a short while later, so reconnection does not restart. The second server should be disposed in a finally block.